The forms in the address management module still reach helper classes such as clsBnNETRessources, clsBnNETRegistry and clsBnNETErrorLog through the old ALVEDOR.Basics.bnNETBasis namespace, while the rest of the code already uses ALVEDOR.Common.bnNETBasis. frmPrivoLia should resolve these helpers from the common namespace only, so the module builds and runs against one consistent basis library.

In frmPrivoLia, the code imports both ALVEDOR.Basics.bnNETBasis and ALVEDOR.Common.bnNETBasis. When it opens the maintenance module through oWartungOpen.init, it takes AppPath, LoginInfo and EigeneGrundDaten from ALVEDOR.Common.bnNETBasis.clsBnNETInit. The fourth argument, BNWINLOCAL_PATH, it takes from ALVEDOR.Basics.bnNETBasis.clsBnNETRessources. The sibling forms (frmRabattGruppen, frmNichtSkontoKA, frmEdit, frmZahlungsKonditionenEdit) are moving their registry, help and error-log calls to the Common namespace in the same way. So this form should follow, and the Basics bnNETBasis import can go. Keeping both imports would leave unqualified names ambiguous wherever both namespaces define the same class.

I am only switching the namespace qualifier. The ALVEDOR.Basics.Controls namespace for the form base stays as it is, because it is a different namespace. I still need to check that ALVEDOR.Common.bnNETBasis.clsBnNETRessources actually exposes BNWINLOCAL_PATH, and that it has the same value as before. Otherwise the maintenance module would get a different local path. A test should open the maintenance module from this form in both cases, with a data row selected and with none selected, and confirm that it still opens.